Every dialog in the AutoCAD plug-in (3D boreholes, stratum surface display, subsurface profiles and others) carries its own copy of the same plumbing. Each has an error provider for numeric fields, a status strip whose message clears itself after a few seconds, the "Project:" suffix on the title, disposal of its components, and the same fixed, centred, non-resizable frame. The copies have already started to drift apart. I want that shared behaviour defined once so every dialog behaves the same, and so fixing it once fixes it everywhere. Users should see no change in how the dialogs look or act.

Boreholes3DView derives straight from Form and builds everything itself. It declares an IContainer, an ErrorProvider, a StatusStrip and a ToolStripStatusLabel, and implements Form, IsComboboxesBeingPopulated, DisplayProjectId and SetStripStatusText. The delayed clear in SetStripStatusText waits 5000 ms and then blanks the label. It also has a NumericTextBox_Validating handler that flags "Invalid number" and a Dispose override that guards against a null container. InitializeComponent ends with a block that sets auto-scaling, client size, font, a FixedSingle border, no maximize or minimize box, CenterScreen, the name and title, and hooks Load. StratumSurfaceDisplayView and SubsurfaceProfilesView repeat almost exactly the same members. The stratum view's validating handler even differs: it calls errorProvider1.Clear() instead of clearing only the sender. That drift is the real cost of the duplication.

My plan is a DialogView base class in CommonUI that derives from Form and owns all of this. The container, the error provider (protected, so views can still reach errorProvider1), the status strip, the interface-facing members and the validating handler go there. The frame settings move into its constructor. A protected LayOut method takes the name, title, client size, load handler and the view's controls. It does the SuspendLayout, AutoScale, ClientSize, AddRange, Font, Name, Text, Load and Resume/PerformLayout sequence, and it appends the status strip after the view's controls, as the old AddRange did. I prefer a base class over a shared helper that each view calls. The interfaces expect members like Form and SetStripStatusText on the view itself, and a helper would still leave every view declaring the fields and forwarding methods. Inheritance gets rid of the members completely.

I have to keep the load-time behaviour. Each view's Load handler used to blank the status label before calling the presenter. The base overrides OnLoad to blank the label and then call base.OnLoad, which raises Load. The label is therefore already empty when Boreholes3DView_Load runs _presenter.OnFormLoad, so the order is unchanged. The frame properties are now set in the constructor, before InitializeComponent, rather than in the middle of the layout block. They don't depend on anything else, so the result should be the same. Because the container becomes a readonly field set at construction, Dispose no longer needs a null check.

The stratum view is the one behavioural edge. Its validation will now clear only the control being validated, not every error the provider holds. If another field still has an invalid entry, its error icon stays up. I think that is the more correct behaviour, and it matches what the boreholes view already did, but it should be confirmed in that dialog. The boreholes view probably still wires its three text boxes to NumericTextBox_Validating in the unchanged loop. That keeps compiling because the base method is protected.

The same conversion has to happen in the other views: StratumSurfaceDisplayView, SubsurfaceProfilesView and any remaining dialogs that implement IViewBase the same way. For each one I remove the duplicated fields, members and Dispose, and switch its layout tail to LayOut. The usings for System.ComponentModel and System.Threading.Tasks can go wherever nothing else needs them. The subsurface view probably still uses ComponentModel for other reasons, so I check before removing it.

A test should create a view and check the following. The frame is FixedSingle, has no maximize or minimize box and is centred. The status strip is the last control. The label is empty once Load has fired. DisplayProjectId appends " - Project: " plus the id to the title. An unparsable numeric entry cancels validation and sets "Invalid number" on that control alone. SetStripStatusText with clearTextAfterDelay set blanks the label after the delay. Disposing the form disposes the error provider.